Five designer test fixtures each repeat the same setup: a CanvasFullDesigner in a 1200 x 800 form, a new 400 x 300 project, and teardown that disposes the form. Two of them also copy a reflection helper that finds the designer's Friend bar items by name. I want that shared setup and helper defined once, so every fixture starts from the same new project and a fix only has to be made in one place.

Today DesignerEventsTests has its own host and designer fields. Its SetUp, NewProjectWithARectangle, sets the working directory, builds and shows the form, clicks btnNew and then btnRectangle, and asserts there is one entry in gAnnotates. Its TearDown disposes the host, and a private Item function reads a bar item by reflection. ProjectJobsTests has the same code. CanvasJobsTests, ObjectsJobsTests and EditLayerJobsTests repeat the form setup but call designer.NewDoc() instead of clicking btnNew. I am moving all of this into a MustInherit base class. The base holds the STA apartment attribute, the host and designer as Protected fields, a NewProject SetUp that calls NewDoc, the TearDown, and a Protected Item. Each fixture keeps only TestFixture and Inherits the base.

NUnit runs a base class's SetUp before a derived class's SetUp, so this fixture's SetUp shrinks to AddARectangle: click btnRectangle and assert one annotation. That only works if NewDoc leaves the designer in the same state the btnNew click did. The button's handler probably ends up in NewDoc, but I need to check that. I also need to confirm that NUnit honours an Apartment attribute placed on the base class, because otherwise the designer would not run on an STA thread. Box still calls Item, which the base now provides, so it needs no change. The existing tests, starting with the one-annotation assertion, should show whether the shared setup behaves as before.